When a graphics quality preset's LOD bias isn't one of the values the LOD bias option offers, applying the preset saves an invalid (-1) LOD bias setting. It also leaves the LOD bias selector without a valid selection. Applying a preset should instead pick the nearest available LOD bias option, both in saved settings and in the UI, so the menu stays consistent and usable.

Right now, applying a preset sets Settings.LEVEL_LOD_BIAS to Settings.biasValues.IndexOf(currentLevelLodBias). The existing comment already admits this returns -1 whenever the preset's lodBias isn't an exact entry. The same IndexOf result is passed to SetHorizontalValue on the lodBias selection. So an off-list bias, or even a float that differs only by rounding from a list entry, gets stored as -1 and handed to the selector as an index. How the selector and whatever later reads LEVEL_LOD_BIAS cope with -1 still needs a look, but it is clearly not a meaningful option. Exact float equality is the real weakness here, so I'll replace the lookup with a nearest-value search. I'll add a small static helper that walks biasValues and keeps the index with the smallest absolute difference. I'll use strict less-than, so ties resolve to the earlier entry.

I'll also make the selector read back Settings.LEVEL_LOD_BIAS instead of repeating the lookup, so the UI and the stored setting can't disagree. The helper returns 0 if biasValues is empty, which is probably never the case but is worth keeping in mind. The code needs Math.Abs, so I have to check that the file has the System import. Tests should pin down a few cases. An exact match should keep its index. An in-between value should map to the nearer neighbour. A value beyond either end should clamp to the first or last entry. A tie should pick the lower index.